When an agent's add fails with an exception in StartAdd, the failure is only logged, and the caller never receives a final status for that agent. Callers keep waiting on an agent stuck at InQueue. Every agent should always get a final status: Error on failure, or Interrupted if the add was cancelled.

Today each agent is first reported as InQueue, and the parallel worker then reports its final status through agentAddCompletedCallback. When something in the worker throws, the catch block only calls Log.Error(e). The callback never hears about that agent again, so anything tracking completion per agent, probably UI or a counter, stays stuck. The doc comment even states this gap. The fix belongs in that catch block. There I invoke the callback with an AgentAddResult carrying the agent's Guid, and pick the status from cts.IsCancellationRequested. If cancellation was requested, the status is Interrupted; otherwise it is Error. This tells a timeout or user cancel apart from a real failure.

The callback itself can throw. If it did inside the catch, the exception would escape the worker, so I wrap it in its own try/catch and only log it. The doc comment has to be updated to describe the new behaviour. A test should force an agent's add to throw and assert the callback gets Error for that Guid. A second test should cancel mid-add and assert it gets Interrupted. A third should make the callback throw and check the other agents still finish.